The combined inventory and crafting screen no longer builds because its button-prompt refresh code is out of step with the pages and data types it reads. It still uses old names for the recipe page's current recipe, for the text field on the prompt widget, and for the list of entries in the toolbar inventory. I want this refresh logic to compile and work against the current APIs. The "Craft Item", "See Recipe" and "Need N materials" prompts, and the swap-with-hotbar prompt, should behave as they were meant to. Until this builds, the whole menu is unusable.

The prompt-refresh code in InventoryAndCraftingUI decides which button prompts are shown and what they say. It first checks whether the recipe page has a selected slot with a resource type. If so, it asks that recipe whether it is craftable and how many active quest requirements match its first filtered output. From those values it sets the crafting prompt's text and the visibility of the assign and swap prompts. The problem is that three of the member names it uses don't match the current types. The recipe page keeps its chosen recipe in currentRecipeSO, which SetCurrentRecipe sets along with _selectedRecipeUI; the code still reads selectedRecipeSO. The toolbar's InventoryData exposes its entries through items, as InventoryPageUI already uses, but this code reads stacks. The prompt widget's text field is read as label, which is probably now promptText on ButtonPromptUI. I should confirm that field's name and type before relying on it.

The fix is to rename these three references and leave the logic alone. The branching on canCurrentlyCraft, isDemandedResource and willBenefit, and the pulledUpCoords checks, stay as they are. I could add a selectedRecipeSO alias on RecipePageUI, or a stacks property on InventoryData, so the old call sites keep compiling. I'd rather not: that gives the same state two names, and the other pages already use currentRecipeSO and items. Pointing this file at the real members keeps a single source of truth.

There are a few edge cases. recipeHasInfo only checks _selectedRecipeUI._resourceType, not currentRecipeSO itself. If a slot could be selected while currentRecipeSO is still null, the IsRecipeCraftable call would fail. SetCurrentRecipe assigns both together, so that is probably fine, but other code that assigns _selectedRecipeUI directly still needs a look. GetFilteredResourceOutputs excludes the Produce and KeySchematic categories, and the code indexes [0] on the result, so a recipe whose only outputs are in those categories would break that lookup. That is a separate issue to look at, not something this rename resolves. The swap prompt's bound check stays a strict less-than against the toolbar count, so an index equal to the count still hides it.

Beyond this file, the supporting pieces need to be in place. These are IsRecipeCraftable and GetFilteredResourceOutputs on SchematicsRecipeData, the category field on ResourceInfo, PlayerState.MatchingTaskRequirementCount, and the InventorySystem.toolbarData accessor. I also need to check that ButtonPromptUI's text field really is promptText and that nothing else still uses label.

A test should confirm that the menu compiles and that the crafting prompt reads "Need N materials" when the recipe can't be crafted. It should read "See Recipe" when hovering an inventory item the selected recipe uses, and "Craft Item" otherwise. It should also check that the swap prompt appears only when the hotbar index is within the toolbar's item count and differs from the hovered stack's index.